The game does not build because of the follower-damage check in TecklaFallBall, where the code looks up a collider's FollowerController. The falling ball should compile and keep damaging followers it hits, while still skipping colliders on follower layers that have no FollowerController.

Inside the while loop over hitColliders, the check takes each collider's gameObject and casts it with "as UnityEngine.Component" before calling GetComponent(typeof(FollowerController)). A GameObject is not a Component, so the compiler rejects that "as" conversion and the whole script fails to build. The intent is clear from the comment and the branch body: skip the collider unless it carries a FollowerController, and otherwise call Damage on it. GameObject has its own GetComponent(Type), so I can drop the cast and call GetComponent on the gameObject directly. The null test through the (bool)(UnityEngine.Object) conversion stays as it is, so colliders without the component are still skipped.

The Damage calls in the body reach the component through the collider's transform cast "as UnityEngine.Component". Transform is a Component, so those casts compile and I leave them alone. Other files need their own build fixes, for example overrides in FollowerControllerWorker, so the project can build as a whole. A test should check that a collider carrying a FollowerController gets damaged, and that one without it is passed over without error.